Many of the short public entry points in this CadDrawingTools3 class, such as ReloadLayers, RunBatchUpdate, RunCountTask, RunDimensionSync, RunLayerCheck, RunPlotSetup and RunGroupCheck, hand off to helper names that probably no longer resolve to working routines. As a result the project may not build, or a command runs something other than what its caller expects. Each of these wrappers should run the concrete drawing, selection, layer-state or dimension routine it is meant to run. The window-selection alert should also get its prefix text from the current message helper.

Right now each wrapper is a one-line pass-through. Most of them call a name built from the wrapper's own name plus "Core": ReloadLayersCore, RunBatchUpdateCore, RunSelectionReportCore, RunCountTaskCore, RunDimensionSyncCore, RunDimensionCheckCore, RunTypeRefreshCore, RunLayerCheckCore, RunEditorTaskCore, RunPlotSetupCore, RunAttributeSyncCore and RunGroupCheckCore. RunSyncLayers and RunStateUpdate call RunAttributeDemo and RunHelixDemo. The selection report in the same class builds its alert from GetObjectSelectedMessageUtf32() followed by the count. I still need to check whether any of these helpers are defined anywhere. The sibling classes are being repointed the same way, away from placeholder names like RunSubStep03 and toward descriptively named routines, so the forwarding targets here are probably stale as well.

The fix is to have each wrapper call the descriptive routine that actually does its work. ReloadLayers goes to PurgeLayerIfUnused2, and RunBatchUpdate to ShowLayerNames2. RunSelectionReport goes to ShowWindowSelectionCount. RunCountTask and RunPlotSetup both go to ShowSelectionCount. RunDimensionSync and RunDimensionCheck go to AddOrdinateDimension and AddOrdinateDimension2, and RunTypeRefresh to AddAngularDimension. RunSyncLayers and RunStateUpdate both go to SaveLayerStateIfMissing2. RunLayerCheck goes to SaveNamedLayerState, and RunEditorTask to SelectEntitiesByFilter. RunAttributeSync goes to ShowCrossingWindowCount, and RunGroupCheck to ShowFilteredSelectionCount. The alternative would be to write the missing Core helpers. That would only add another layer of indirection over routines that already carry the behaviour, and the other files already use direct delegation. Several wrappers sharing one target is fine here, because the wrappers are thin aliases.

The alert in the window-selection path appends ss.Count straight after the message text. Whatever GetSelectedObjectsMessage returns therefore has to end with its own separator, as the existing comment says, and I need to check that it does. RunEditorTask is also called from RunFifthPass and RunFourteenthPass in another class, so those passes will now run SelectEntitiesByFilter. Nothing else in this class needs to change. Any remaining callers of the Core names elsewhere still need a look.

A test should confirm that the solution builds with no unresolved names. It should also confirm, for a representative set of wrappers such as RunCountTask, RunPlotSetup and RunStateUpdate, that calling the wrapper reaches the intended routine. Finally, it should check that a successful window selection shows an alert with the message prefix followed directly by the correct count.